The booking save routine declares its locals (yetiskin, cocuk, bebek, pax, durum, kanal, brut, noShowUcretsiz) in a block at the top, far from where they get values. Some names are also unclear. The capacity check uses "izinli2" even though there is no "izinli", and the confirmation message builder calls the pick-up line "piki". This makes the code harder to read and review. I want these variables declared where they are first assigned and given clear names, with no change to behaviour, error messages or message text.

Today the save routine declares `long yetiskin, cocuk, bebek, pax; string durum; Kayit? kanal; decimal brut; bool noShowUcretsiz;` right after resolving the sefer and role, and assigns them much further down. Within the code I'm touching, each one gets a single assignment. To read the routine you have to carry those declarations in your head across the acente branch and the doviz defaulting before they mean anything. Nothing here seems to need them declared early. Whether the acente branch reads or sets any of them needs one more look before I move them, and that is the one risk in this change. If that branch does touch them, inline declarations won't compile, so the compiler will tell me at once.

The plan is to turn each one into a `var` declaration at its first assignment. The counts come from `r.Tam`, so `var` still gives `long` for yetiskin, cocuk, bebek and pax. `durum` is a string from `MetinVeyaNull(...) ?? "kesin"`. `kanal` is the nullable result of `app.Bul` or null through the conditional. `brut` stays decimal because `long * decimal` is decimal. `noShowUcretsiz` stays bool. So the types stay the same and the arithmetic is untouched. The order also matters. Negative counts are clamped to 0 before the counts are read, and that step stays ahead of the new declarations, so pax is still computed from clamped values.

Inside the `Aktif.Contains(durum)` block, the allowed-seat count is called `izinli2`. The suffix suggests a first `izinli` that doesn't exist in the scope, so I'll rename it `izinli`. It's a local inside an inner block, and none of the outer locals is named `izinli`, so it doesn't clash with them. The message text "Kapasite / kanal kontenjanı yetersiz: bu satış için kalan koltuk {izinli}, istenen {pax}." keeps the same wording and values. The call to `IzinliPax` keeps the channel argument as is: null when `satis_kanali_id` is 0, with `eski?.Id` excluding the booking's own seats.

In the confirmation message builder, `piki` holds the "Pick-up: " / "Alınış: " line plus the optional pickup time and a trailing newline. When there's no pickup point it is empty. I'll rename it `pickup` and update both interpolated returns, English and Turkish, so the output text is byte-for-byte the same. The other pieces (odeme, tarih, tekne, iskele, firma) stay as they are.

I considered going further, for example pulling the price computation into a helper or declaring `kanal` earlier so the capacity check could use it. That would change structure, and maybe lookup order and side effects, beyond a readability pass, so I'm leaving it alone. The same naming cleanup is being done in nearby code (price period currency, the SQL string in trip generation, the MRZ parser locals, the summary panel container), and this file should follow the same rule: a descriptive name, declared where it's used.

No behaviour should change, so tests should confirm that. Saving a booking with negative counts still clamps them and rejects zero pax with "Rezervasyonda en az bir yolcu olmalı.". An over-capacity save still throws the capacity message with the same remaining and requested numbers. A no-show under a free-no-show setting still sets `ucretsiz` to 1 and nets to 0. Confirmation messages with and without a pickup point, in both languages, should come out as the same strings as before. A build is the main check that no stray reference to the old names is left.